When several Ethernet adapters are present and the lookup request for one of them throws, the whole MAC address search gives up. The remaining adapters are never tried. A failure on one adapter should be logged and the search should continue with the next.

Right now `Utils.GetIPAddress` returns the Ethernet interfaces and the loop builds a `RestRequest` for each `nic.MACAddress`. It returns the first MAC that passes and logs it with `Logger.INFO`. The single try/catch surrounds the whole loop, so any exception from one interface's request jumps straight to the outer catch. The loop ends there, and a later adapter that would have worked is skipped. I'm keeping the outer catch, since it still covers failures in `GetIPAddress` itself.

The smallest fix is a try/catch around each iteration's body, written as `foreach (...) try { ... }`. It logs the same way as the outer handler, with `Logger.ERROR` using the `az.bk.aP()` format, `e.Message` and `e.ToString()`. Then the loop moves on. The success path and its `return nic.MACAddress` stay as they are. If every adapter fails, control probably falls through to whatever follows the loop, just as it does when no adapter matches. A test should cover two adapters where the first request throws and the second succeeds, and check that the second MAC comes back. It should also cover every adapter throwing, with one error logged per adapter.